The agent's system-state code no longer agrees with the shared alarm, event and mussel-state vocabulary used by the alarm classes and the dashboard. It builds the wrong set of state alarms and temperature-only value alarms. It routes a missing controller reading to a cover alarm. It drops the end date of alarms restored from the database. It logs mussel opening and closing only for forced or manual states. It also logs threshold crossings as debug noise. The state layer should create, restore and report alarms and events under the same kinds the rest of the system expects.

Right now the alarm builder yields 15 alarms in a fixed order. It looks closing and die-off levels up under RodzajAlarmu.Zamknięcie and Obumarcie. The two value alarms are TempPowyżej and TempPoniżej, and the five "event" alarms are front and rear cover open and close plus ObniżanieSięWody. The alarm classes use different kinds. AlarmStanowy switches on KomunikacjaSbm, AgentConnection, OtwarciePokrywy, OtwarciePokrywyTylne and Pompa. AlarmZamknięcia is built on ZamknięcieMałż, and the dashboard filters on ZamknięcieMałż, ObumarcieMałż, TemperaturaPozaSkalą and PrzepływPozaZakresemParametrów. The names have drifted, so this file has to follow the vocabulary the alarm classes and the dashboard actually use.

I keep the count and the order: four closing levels, four die-off levels, two value kinds, five state kinds. StanAlarmowGetter indexes by position, so I only swap the members of each group and fix the doc comment to say "value kinds (temperature, flow), then the five state kinds". The value pair becomes temperature out of scale and flow out of parameter range. The state group becomes controller link, cloud link, front cover, rear cover and pump, which matches the AlarmStanowy switch. I could reorder the state group to follow the enum, but that would shift indices that the getter depends on. So I keep the listed order and make the getter's expectations the thing to check.

Restoring from the database currently passes only five arguments. The alarm constructors take a sixth, a nullable end date. An alarm still active in the database has no end, so that argument is null. An inactive one ended at its DateAlarmStateChanged, so that date is passed. I apply the same rule to all four alarm families. Alarms that are not found in the database still go through the existing creation path and are still the only ones collected for saving.

NowyOdczyt passes a null reading to exactly one alarm. Today that alarm is OtwarciePokrywyPrzedniej, which makes no sense: a missing reading means the controller link is down. I switch the exemption to KomunikacjaSbm and fix the doc comment. Every other alarm still sees only non-null readings. AlarmStanowy probably needs to treat null as a lost link, and I still need to check that.

On the event side, mussel state events key off WymuszonyProces and RęczneZamknięcie. Those should be the plain Otwarty and Zamknięty states, Zamknięty being what AlarmZamknięcia now filters on, and they map to OtwarcieMałży and ZamknięcieMałży. The comment above still names WymuszonyProces, so I should look at it as well. The rear-cover event currently reports the front-cover kinds. Both covers now use OtwarcieObudowy and ZamknięcieObudowy, the same kinds AlarmStanowy emits, and the description text still tells front from rear. The threshold-crossing event becomes PrzekroczenieProguOdpięcia with TypZdarzenia.Informacja instead of Debug, so it shows up as a real notice. The RodzajZdarzenia and StanMałży enums must contain these members; I need to confirm that they do and that nothing else still uses the old names.

Tests should pin down the following:
- The 15 alarms come out in the documented order with the new kinds at each position.
- A restored active alarm has a null end date, and a restored inactive one ends at its state-change date.
- A null reading reaches only the KomunikacjaSbm alarm.
- A change to Otwarty produces OtwarcieMałży and a change to Zamknięty produces ZamknięcieMałży, while other transitions produce no event.
- A rear-cover change is reported with the Obudowy kinds.
- The threshold event is logged as Informacja.